The standalone raceday cars service cannot use the raceday.json file as shipped: the value "GOLD" in it has to be lowercased before the service handles it correctly. The service should accept the shipped file unchanged, whatever the case of that value, so real raceday files work without editing.

The standalone test Standalone_RacedayCars_PushesTablesPointsAndListsTheOpenEvent currently reads raceday.json from the base directory, replaces every quoted "GOLD" with "gold", and writes the result to a temp file. It then starts RacedayCarsHost.RacedayCarsService on that temp file. This workaround exists because the service, or the code that loads the raceday file, probably matches that value by exact, case-sensitive comparison against a lowercase form. So an uppercase value in a real file is likely not recognised, and the tables, points or open event that depend on it come out wrong or empty.

I want to make that matching case-insensitive where the raceday data is parsed or compared, rather than telling operators to lowercase their files. That fix lives in the service code and still needs a look to find every comparison that touches this value. Once it is in, the test can pass the shipped raceday.json straight to RacedayCarsService.Start with no temp copy. It should then confirm that tables, points and the open event are still pushed and listed correctly from the unmodified file. It also drops the temp file write, which could clash between concurrent runs.